When a tower is activated, it is often moved to the wrong physics layer. The layer is configured as a layer mask, but only masks whose raw value happens to equal a layer index work. Activation should place the tower on the layer the mask selects. Reinitializing a tower for reuse should also clear its deleting state.

Right now Activate casts the ActivateLayer mask straight to an int and assigns it to gameObject.layer. A mask is a bit field, so a mask that selects layer 8 has the value 256, and casting it gives 256 instead of 8. The existing comment even admits that this only works when the mask value equals the index. I'll scan bits 0 through 31 and use the index of the lowest set bit. If someone ticks several layers in the inspector, the lowest one wins. If the mask is empty, the layer stays unchanged, which seems better than forcing layer 0. I could change the field to a plain int, but that would change the serialized inspector setup, so decoding the mask is less disruptive.

Separately, Initialize resets _IsActive and Destroyed but not _IsDeleting. A pooled tower could come back still flagged as deleting, so I'll reset it there too. A test should check that a single-bit mask maps to its index, a multi-bit mask maps to the lowest bit, and a reinitialized tower is no longer deleting.